The car list can only pick a car by name, and picking one tells nobody, so other screens cannot react when the chosen car changes. Cars that share a name but differ in paint preset cannot be told apart, and the list cannot show a rating it did not work out itself, such as for a shop car or a rented one. Callers whose list positions mean something need the list to keep their order, to move entries, and to say which position is selected.

Today CarData holds a name, presetId, racePresetId and presetIdx, and is built from a name only. The list keeps a currentCar and has a select-by-name method that leaves the selection alone when no car has that name. There is nothing that matches on paint preset, no notification when the selection changes, and no way to get the selected position. Screens like the garage and the second-car select probably need to pick a specific painted car and update when it changes.

I'll give CarData a constructor taking a name and presetId, a SameCar check on both, and a forcedRating field for cars the list does not rate itself. A new SelectCar(name, presetId) matches on name and on preset, where a negative preset matches any preset. It fires selectedCarDelegates only when the found car differs from the current one, so reselecting the same car stays silent and a missing car keeps the selection, just as the name-only method does. I'll use NGUI's EventDelegate lists rather than a C# event so listeners can be wired in the inspector the same way as other UI callbacks. currentIdx comes from IndexOf and gives -1 when nothing is selected. MoveCar removes the entry and inserts it at the new position. A doNotSort flag tells the list to keep the caller's order, and I still need to make sure the cars setter honours it.

Tests should check that a preset of -1 matches the first car with that name, that the delegates run once on a real change and not on reselecting the same car or on a miss, and that currentIdx follows a car moved by MoveCar.